After a website text edit completes, the recovery check that compares the launch site against the recorded snapshots wrongly rejects the finished state. A successful edit changes the entry page, so a site that was correctly written is reported as changed. It should be recognised as a valid state instead.

Right now, after verifying the preserved files and scanning the launch site, the code builds its second acceptable snapshot by copying `c.SiteBefore` unchanged. The comment assumes a finished write leaves every file as recorded. For a text edit that is wrong, because the entry page then holds the approved version. So `SameSiteFiles` fails against both snapshots whenever the write actually succeeded, and the code throws the `IOException`.

I'll build the after-write snapshot from `SiteBefore` and replace only the record whose path equals the entry page (`TaskProducedFiles.SiteFolder(c.RootId)` plus "/index.html"), taking `Sha256` and `Bytes` from `c.After` via a record `with`. Rescanning or trusting the live hash alone would not work, because every other file must still match exactly. This assumes `SiteBefore` contains the entry page, which I should check. A test should pin three cases: a site at the pre-write state passes, a site where only the page carries the approved hash and size passes, and any other difference throws.